Several scheduler tasks use one- or few-letter local names (`m`, `b`, `para`) that say nothing about what they hold. In the random wait helper, a reader cannot tell that the value is a duration in milliseconds. Clearer names are wanted, with no change in behaviour.

The wait helper draws a value from `rand.Next(minSeconds, maxSeconds * 10)` and multiplies it by 100. It stores the result in a local called `m`, then uses it in the job message and in `Thread.Sleep`. The comment above already explains the bounds. The name itself does not say that the number is milliseconds, and `m` is also used elsewhere for a manufacturer name, which makes it more confusing. I'm renaming it to `waitMs` so the unit is visible at the sleep call. I'm keeping it an int rather than switching to a `TimeSpan`, because that would be a change in form, not just a rename. The formula, the comment and the message text "Wait {n}ms …" stay exactly the same.

The same cleanup goes into the sibling task files. `para` becomes `connector` where it holds a shop connector, `b` becomes `bestellung` for the converted order, and `m` becomes `herstellerName` for the manufacturer lookup. All of these are local renames with no logic touched. The main checks are that the project still compiles and that each renamed local is replaced at every use, including the `SetCheckInvoiceDownload` call. Beyond that, there is nothing new for a test to pin down.